The server's timing rules are written as bare numbers scattered through the code. Examples are the twenty-second hand-over wait and the hall-watch window. Each value should have one named home, so a reader knows what it means and a tuner can change it in one place without hunting for duplicates.

In this file two separate rules both use the literal 20f. One decides whether a hand-over send still counts as out: realtimeSinceStartup minus the recorded time must be under 20f. The other sets how far ahead a hall watch runs: _hallWatchers gets now plus 20f. The two are unrelated ideas that happen to share a value. Folding them into one constant would tie them together by accident, so each gets its own name, HandOverWait and HallWatchSeconds. Behaviour should not change. The strict less-than in the hand-over check stays, and so does the rule that only a new or expired watch sends state at once.

The same clean-up touches the other server files: portal caches, deeds ticks, season timing, relic left-behind waits, and some sync state codes. Those constants need declaring somewhere shared, probably on the partial server class. The comments that still say "twenty seconds" should be checked so they stay true. A test should confirm that a hand-over sent just under the wait still counts as out and one at or past it does not, and that a refresh inside the watch window extends it without resending state.